The main menu has no banner for the diamond sale. Marketing sets the sale up in the remote config under "sale_diamond", with a minimum level, a percentage off and start and end dates, but players never see it. When the player has reached that level and the current time falls between the dates, the banner should appear with the discount and a label for diamonds. Tapping it should open the shop. In every other case the banner stays hidden.

Right now EventSaleManager only formats the countdown for an event timer. Nothing in it reads the "sale_diamond" remote config or drives a sale banner. The diamond sale's ElementEventSale needs a serialized reference on this manager. A Start method then reads RocketRemoteConfig's string value and deserializes it into SaleDiamondConfig with Newtonsoft. I decide whether the sale is on by checking three things: the player's reached level is at least minLevelShow, now is at or after GetStartDate, and now is strictly before GetEndDate. When it is on, the banner shows percentSaleOff with the localized "lb_diamonds" label, and its button opens UIMainMenuController.OpenPanelIAP. ActiveEvent(isSale) always runs, so a missing config (null JSON) or an expired one hides the banner.

OpenPanelIAP and the shop canvas are being added on the controller alongside this. A test should set up a config that is live now, with minLevelShow 1 and a player at level 2. It should then check that the banner texts read "Sale: 30% off Diamonds" and "-30%", and probably also that the shop opens from the main menu.